When cycle details fail to load, the page swallows the error silently, so the user sees nothing and may be stuck with a loading indicator. Also, switching between the CP and MR tabs leaves both buttons bold. Failures should be reported, and only the active tab should look bold.

Right now the catch block around the cycle-details load is empty, so any exception just disappears. I want it to hide the loading indicator and then show an alert telling the user the details couldn't be loaded and asking them to try again, using the UserDialogs.Instance calls. There is a finally block after this catch, and it probably also deals with the loading state. Calling HideLoading before the alert is what guarantees the spinner is gone before the dialog opens. Hiding it twice should be harmless, but I still want to check what that finally block does.

The tab bug is in the two handlers that set btnCP and btnMR styling. Each one sets the text colour for both buttons but only sets FontAttributes on the newly selected button, setting it to Bold. The other button never gets reset, so once both tabs have been visited, both stay bold. I'll set the inactive button to FontAttributes.None in each handler. I'm keeping this inline rather than adding a shared helper because that matches how the colours are already handled. A test should switch CP, then MR, then CP, and check that only the selected button is bold each time. It should also force the load to fail and check that the alert appears and no spinner is left behind.